When this flash-order form raises FlashOrderEvent, the logged-in user's company code ends up in the account argument and the account number ends up in the company argument. Orders therefore reach the handler with the two swapped. Each value should arrive in its own argument so orders carry the right account and company.

Today the call passes ClientLogin.CurrentClientLogin.xmlCOMPANY and then Actno, in that order, just before the Normal spec type and the null condition. The handlers subscribed to FlashOrderEvent take the account first and the company second. The test handler in the ladder tests names those parameters account and company, and the stop-limit test calls SmallOrderForm_FlashOrderEvent with an account-like number before a company-like code. So this call site has the two reversed. The comment above it repeats the same wrong order, so it needs correcting too.

The fix is to swap the two arguments, putting Actno first and then xmlCOMPANY, and to reword the comment to match. I am not changing the delegate's parameter order, because other raisers and handlers probably already follow account-then-company, and changing it would break them. The cast of qb to QuotationBoard stays as it is. The ladder test's handler records the name, the price, the quantity and the two order flags. A test should also assert that the account and company reaching the handler match the current login's Actno and xmlCOMPANY.